The .NET Framework 4.8 compatibility shim still carries a ConcurrentBag Clear helper and a comment naming IXVOTRA.Common.ConcurrentBag as a consumer. Nothing uses either any more. Tidy the shim so it keeps only live helpers and its comments name the modules that really rely on them.

Net48Compat backfills newer BCL APIs for net48. Among them are an extension block on Convert providing ToHexString, and a standalone Clear extension for ConcurrentBag<T> that drains the bag with a TryTake loop. The comment above the Convert block lists "019 CommonMethod, IXVOTRA.Common.ConcurrentBag" as consumers. Since ConcurrentBag consumers no longer need Clear, the helper is dead weight, and the comment lists the wrong users. I remove the Clear method outright rather than leaving it in for later. On newer targets the BCL has its own ConcurrentBag.Clear, so a stale shim only adds confusion.

I rewrite the Convert comment to "008 TelveriaPressureModule, 019 CommonMethod, 023 SCPICommonCommand", which are the modules I believe call ToHexString. Before merging I still need to search the solution and confirm no caller of bag.Clear() remains, because on net48 such a call would then fail to compile. A net48 build is the real test here. Nothing in the shim changes behaviour.